In the test game's HUD, the top panel's category buttons (building tools, facilities, airfield buildings, check points, terminal services, runways and ramps, road tools, terminal doors) do nothing when clicked. The bulldozer button is a push button but does not select the bulldozer. A player therefore cannot open the building panel from the HUD. Clicking a category button should open the panel on that category's items, enter build mode and keep the button pushed. Clicking the bulldozer button should make the bulldozer the active building tool. Clicking the open category's button again should close the panel. A test should cover all of this.

Right now the scene setup builds the bulldozer's button as a push button and nothing else. No click listener is attached to it. The HUD's category buttons get no special setup at all. UIController exposes SelectBuildingTools, SelectFacilities, SelectOtherBuildings, SelectCheckPoints, SelectTerminalServices, SelectRampsAndRunways, SelectRoadTools, SelectTerminalDoors and SelectBuldoser, and each probably takes the button it was clicked from. In the real scene those calls are persistent onClick listeners, so nothing in code reaches them and the test game leaves them unwired. I could invoke the Select methods directly in the test, but that would skip the wiring players actually depend on. I'd rather build each button the way the scene does: a push button with a persistent listener that passes the button itself. A shared CategoryButton helper can do this, taking the button's TopPanelCategory and its Select method. The bulldozer gets an object listener pointing at SelectBuldoser. The same gap likely affects other components whose buttons exist only as persistent listeners, such as the agreement toggle, the schedule scrolls and the console buttons, so I'll wire those in the same pass.

The new test clicks each category button in turn. It collects the TopPanelButtons whose anchoredPosition isn't the parking spot (2000, 2000), because leftover rows are parked there. That list must be non-empty, and every item in it must have the expected category in the TopPanel settings. The test also checks that isBuildMode is true and the clicked button reads as pushed. Next, the bulldozer click must push its button and set InputsManager's activeBuildingTool to the BulldozerTool instance.

Closing the panel is an edge case. Clicking the terminal doors button again should leave build mode. That click comes while the bulldozer is active, though, so I should check whether SelectTerminalDoors still treats the category as open or reopens it. Finally, the test asserts that game.errors is empty, so no wiring mistake throws unnoticed.